Several job tests hard-code the player's starting inventory. For example, one expects exactly 1300 gold dust after claiming 300 from an inbox message, which assumes 1000 gold beforehand. When the seeded home base or starting resources change, these tests fail even though the behaviour under test is correct. The assertions should check the change the action causes, not the absolute balance.

The inbox claim test sends 300 gold dust and 5 crystal. It then claims the message through ClaimResource, reads the inventory back with GetPlayer, and asserts the stored GoldDust is 1300. That number only holds if the home world starts the player at 1000 gold. So the test is tied to whatever HomeWorld seeds, not to the claim logic. The other two checks already compare the server copy with the local PlayerState inventory, so they stay as they are. The fix is to read me.Dto.Inventory.GoldDust right after Harness.HomeWorld() and before the send, then assert gold + 300.

Capturing the balance after the send would be wrong. It would probably miss nothing today, but the claim is what should add the 300. The battle and base-building tests carry the same hard-coded starting values, and the army tests hard-code the starting troop count, so they need the same treatment: take a baseline first, then assert on deltas.